The DAL tests set up their connection and generate unique codes in two different ways. Some call StudentOfficeTestData.Connect and StudentOfficeTestData.FreshCode, while others use a bare NewCode helper. The system-settings test should follow the same shared setup and code-generation path as the other tests, so that all the tests stay consistent and easy to maintain.

Right now the settings test calls StudentOfficeTestData.Connect to open the database. It builds its parameter key with StudentOfficeTestData.FreshCode("TS"), then inserts rows into htThamSoHeThong with a random ID_ph. Across the test project, connection setup and unique-code generation are being consolidated. Connect moves to a TestDatabase helper, and a single unqualified FreshCode replaces both the qualified FreshCode and the older NewCode. Domain fixtures such as NewLop and NewStudent stay on StudentOfficeTestData.

In this file I switch the connect call to TestDatabase.Connect and call FreshCode directly. The unqualified call probably works through an Imports or a module the test files share, and I still need to check that it resolves here. The key is still built from the "TS" prefix, and the "B" suffix on the second row still relies on that key being unique. The test's assertions about per-module reads, updates and backups stay as they are. A successful run of the existing test is what confirms the new helpers behave like the old ones.